Save models that re-run Initialize pile up duplicate event handlers. Each call while CanShowInStore is false, or while the remote SettingsVersion is still -1, adds another subscription. Later events then fire the handlers several times. Each handler should stay registered only once, however often Initialize runs.

Right now Initialize subscribes CheckConditionOfShownInStore to CatController.CatsMergedEvent every time it runs while CanShowInStore is false. It also subscribes itself to RemoteSettings.Updated every time it gets past the early return. Initialize is itself the RemoteSettings.Updated handler, so each run that still leaves SettingsVersion at -1 adds one more copy. The next update then calls Initialize several times, and the growth compounds. The existing comment even admits the duplicates. The cheapest fix is to remove the handler just before adding it. Removing a handler that isn't registered does nothing in C#, so the first call is harmless. I prefer this to a separate "subscribed" flag field, which would need resetting in step with the later unsubscribe.

The other save models follow the same RemoteSettings pattern, so they get the same treatment, and their comments should say "once". A test should call Initialize repeatedly with the condition unmet, raise the event once, and check the handler ran exactly once.